Profile shortcuts are checked after every input poll. Each check re-parses every shortcut string in the settings and recomputes the device each one reads, even though the list almost never changes between polls. This is wasted work on the engine's hot path. Shortcuts should behave exactly as today: same devices, same once-per-press firing. The only difference wanted is that this per-poll cost goes away.

Right now `CheckProfileShortcuts` walks `SettingsManager.Settings.ProfileShortcuts` on every poll. It calls `ProfileShortcut.Parse` on each text, skips the ones that fail, and turns a non-empty `Device` Guid into a string before calling `engine.InputPressed`. The Profiles page replaces the settings' array whole rather than editing it in place. That means a reference comparison with the array I last saw is enough to detect a change. I'll keep a tuple field holding that array plus the parsed results: the text, the shortcut, and the device string, with null when the Guid is empty. I rebuild it only when the reference differs. A null list gets the same treatment, since `(null, [])` starts out matching a null setting. Comparing contents or hooking a settings-changed event would cost more, or tie this code to notifications I'd still have to verify.

`_shortcutsHeld` must stay keyed by the original text so held state carries across a rebuild, and texts that fail to parse still drop out. `InputPressed` builds a fresh `ReadContext` over all devices on every call, so I'm caching that too, keyed the same way on the `_discovery.Devices` list reference. That only holds if discovery really does replace the list whole, which I should confirm. A test should check three things: replacing the settings array picks up new shortcuts, an unchanged array isn't re-parsed, and a held key still fires only once per press across polls.